A new case should open on a product it can illustrate straight away. Bonus 10 is to need an agency name, and agencies that a profile screens out should lose it. Index 7 should therefore come first and be the default. The "job N" tags in the test summaries are stale and should go.

FullMode_NewCaseWithDefaults expects DropProduct to list "Contoso Index Bonus 10" before "Contoso Index 7". Once Bonus 10 carries an agency screen, a new case that defaults to it cannot be illustrated until the user types an agency. DoValue would then refuse with "The selected product requires an agency name." and send the user to PageAgent. So the sample profile probably has to put Index 7 first, making it the default. Preview's Names helper would then only need the agent and client names and could stop switching products and filling the strategy grid. I prefer reordering the product data over leaving the order alone and making every caller pick Index 7 or type an agency, because the form's own default should be a product that works without extra input.

In this file I only flip the expected order and drop "(job 1)" from the summary. The other checks (age 60, DOB unchecked, $100,000.00 premium) should stay as they are. Elsewhere, the product list test should expect the same new order. A test should also cover the agency screen: an agency such as "Fabrikam Brokerage" leaves only Index 7, and an empty agency blocks Bonus 10. The Summary comparison has to set an agency before it picks Bonus 10.